Now that the Main room scene can be played in tests, each test should still start on a clean slate: its own empty save folder, no text server, and normal time speed. Today, whatever the previous test leaves loaded can probably leak into the next test's saves and time scale, so tests can pass or fail depending on their order.

The PlayerTest constructor points PLAYER_DATA_PATH at a fresh temp folder, clears WEBTEXT_URL and sets Time.timeScale to 1. Only after that does it register the scenes and load "Empty". Loading "Empty" tears down whatever scene the previous test left. The Main scene's scripts (clock, spawner, data manager) probably save things like the spawn credit or the last-seen time when they are destroyed, and may change timeScale. If so, those writes land in the new test's folder, and a changed time scale carries over into a test that assumed a fresh start.

The simplest fix is to reorder the steps: load "Empty" first so the old scene finishes its teardown, and only then set the save folder, the URL and the time scale. I still clear Host.errors last, so teardown noise is ignored. A test that pins this down should play Main, then start a new test and check that its PlayerPrefs are empty and timeScale is 1.